PacsStudyStatus, and several sibling enums such as DictationMode, carry many extra member names that alias the same underlying values. Examples are Dictating for DictationStarted, Unread for New, and upper-case or server-style spellings like DICTATED. Each state therefore appears under several names across the dictation, integration, text-area and framework code. That makes the code hard to read and easy to get wrong. I want every status and mode to have exactly one name, used the same way everywhere, and the study states the controllers publish must stay exactly the same.

Today the dictation controller talks to these enums through their aliases. When it starts a dictation it defaults the study status to PacsStudyStatus.Dictating, and it sets Dictating again when the user has RADIOLOGIST_DICTATE for the study. This happens both in the first-work-list-item path and in the per-accession loop, where one shared status means the last authorized study decides the status for all of them. In CompleteDictation, a study whose accession has been reset to Complete is discarded with PacsStudyStatus.Unread. Dictating is declared equal to DictationStarted and Unread equal to New, so these are the same values under different names. The aliases are the problem. With several names per value, Enum.ToString can probably return any of them, and a reader cannot tell whether Dictating and DictationStarted mean different things.

I mean to drop the aliases from the enum definitions and point every caller at the canonical member: DictationStarted, New, Typed, Undefined and so on. I won't keep the aliases marked obsolete. The goal is one name per state, and leaving them in place would keep the ambiguity. Every place that still uses an alias will fail to compile, and that is what I want: the compiler finds each caller. This controller is one of them. The integration code that maps a "Complete" order status to Unread and the PACSStudyStatusElement table are others.

The numeric values don't change, so the published statuses should not change either. One risk is runtime use of the names. If anything parses server strings such as "DICTATION_STARTED" or "started" with Enum.Parse, it would silently stop matching once the aliases are gone, so I need to search for that. The members carry XmlIgnore, so XML serialization is probably unaffected, but it still needs a check. The resident branch and the nearby comments that mention Dictating, Unread and DictatingSpeechCapture also need a look. A test should confirm that a radiologist start publishes DictationStarted, and that a study reset to Complete is discarded with New.